Customers never leave the database. Walk-in and one-off customers pile up over the years, which slows lookups and bloats the cloud copy. I want a routine clean-up that retires customers who have been inactive for a configured number of days. It should not delete their history: their journals and other records should stay, attached to a single archive customer, the same way merging two transactors already works. Brand-new customers, staff, suppliers and system transactors must never be touched. The cloud side needs a matching clean-up so both stores stay in step.

SqlFactory already builds the housekeeping scripts as plain strings. One deletes old type-1 invoices and their items older than a number of days. Another deletes stale BatchMessages. There is nothing for customers, so I am adding two builders next to these in the same style. One is for the local database and one is for the cloud. Where a builder takes a day count it interpolates the int straight into the text, and I do the same with a DECLARE header. That way the values are visible at the top of the script and the tests can check them.

The local script must not lose money history, so deleting journals is out. Shared.Merge already re-points a transactor's rows to another transactor and removes the old one, and I follow that pattern with the archive customer as the target. I still need to check that my list of touched tables matches what Merge handles. Consultations, Coupons, PaymentPlans, ReservedRooms, Incentives and Journals are re-pointed. Patients, Guests and TransactorTags rows belonging to the retired customers are deleted. Then the Customers and Transactors rows go. The order matters: every reference has to move before the Transactors row is deleted, or the foreign keys will block it. I compute the set once into a table variable so every statement acts on the same customers.

Deciding who is inactive carries most of the risk. A customer qualifies only if its id is above Defaults.Transactors.MaxSystemId and is not the archive customer. It must also have been created more than delayDays ago, so a customer added yesterday with no journals yet is not swept up. It must have no journal dated within the validity window, and it must not appear in Staffs or Suppliers. The journal subquery filters TransactorId IS NOT NULL. Without that filter, a single null in a NOT IN list would make the whole predicate match nothing, and nobody would ever be cleared. If no validity is configured (zero or less), the script falls back to maxDays rather than clearing everything.

The cloud does not have the local journals. It holds Customers plus TransactorBalances with a LastActivityDate per outlet, so that script is different. A customer created before the window stays if any of its balance rows shows activity inside the window. Otherwise its balances and the customer are deleted; there is no archive to merge into there. Here a non-positive validity means nothing happens at all, because the cloud has no separate maximum to fall back on. Ids are varchar(50) in the cloud, so the table variable uses that type.

Beyond this file, something has to call both scripts on a schedule. It has to read the validity, delay, maximum and archive-customer settings and send the cloud SQL to the cloud side. That wiring probably lives in the maintenance or sync code and still needs a look. It should also refuse to run when no archive customer is configured.

The tests should pin down that the local script starts with the exact DECLARE line for the values passed in. They should also check that it uses the delay in the CreatedOn check, uses the validity in the journal date check, and re-points Journals to the archive customer. For the cloud script, they should check its DECLARE header and the LastActivityDate comparison against the validity.